Two problems with the CHG 70N charger module. When the device returns an OSC error for a device path that has no "identity" part, the error handling fails partway through instead of reaching the later checks. Also, calling ReSyncVaules does not reliably poll everything from the start again. A resync should refresh product, version, serial, name, group, warnings and all bay values, and error replies of any shape should be handled cleanly.

The error handler walks a chain of else-if checks over sJSON["osc"]["error"][0]["device"]. The branches for product, version and serial index straight through ["identity"]. If the error reply concerns some other device key, ["identity"] is null. Indexing further into it then throws, so the OSC error flag never reaches the later branches. I'm adding a null-conditional after ["identity"] in those three conditions. A missing identity then yields null, the condition is false, and evaluation moves on to the next check. Each branch body only runs when its key exists, so its own unguarded indexing is fine. I'd rather not wrap the whole block in a try/catch, because that would hide real errors.

ReSyncVaules only creates tPollDevice when it is null. It leaves gnPollDataCycle wherever the last polling pass stopped. So a resync probably resumes mid-sequence rather than requesting everything again. Setting gnPollDataCycle to 0 at the start restarts from the first poll step. A test should call ReSyncVaules and then expect identity, name, group, warnings and every bay array to be populated, with nCommunicating at 1. It is worth also sending an error reply whose device path lacks identity, to confirm the module survives it.